The DAL class that handles merge-output (combined shipping) operations refers to model entities such as OrderData, OutputData, LogisticsData, StockRecord, StockIn, StockOutDetail, BillOperationLog, MergeOutputOperationLog and CustomerData by their bare names. Inside the BraveRel.DAL namespace those names are now ambiguous with, or resolve to, same-named types other than the model entities, so the file no longer builds reliably. Every one of these references should clearly mean the model entity, with no change in behaviour for merge-output creation, cancellation, shipping, receipt and deletion checks.

This class lives in namespace BraveRel.DAL and builds entity objects by their simple names. Examples are the OrderData keys of the dictionary passed to Insert, the OutputData and LogisticsData lists filled by Comm.DataTableHelper.DataTableToList, and the StockRecord, StockIn, StockInDetail and StockOutDetail rows written during output and receipt. It also creates BillOperationLog and MergeOutputOperationLog entries, and uses the CustomerData returned by customerDal.GetModel. All of these are meant to be BraveRel.Model types.

The trouble is how C# resolves names. Types declared in the enclosing BraveRel.DAL namespace win over types brought in by using directives. Other DAL code already does "outputDal = new OutputData(_dbName)" and "new Product_logistics_mid(_dbName)", so the DAL namespace probably holds classes whose names match model entities. Any bare OrderData, OutputData or LogisticsData in this file can then bind to the wrong type or become ambiguous. The worst spot is DataTableToList<T>, which would map rows into the wrong class if it still compiled. The sibling DAL files are being changed the same way, and one of them drops a using for BraveRel.Model.Shop, which points to a wider naming clash.

I will qualify each model reference as Model.X. Because the file is inside BraveRel.DAL, "Model" resolves to BraveRel.Model through the parent namespace, so the prefix is short and clear. Renaming the DAL classes would ripple across the project and is not worth it. File-level using aliases look tempting, but namespace members are looked up before those, so they would not reliably fix the clash. Explicit qualification also matches how the file already writes Model.MergeOutput, Model.Order_product_mid and Model.Product_logistics_mid, so I am extending a pattern that is already there.

The qualification has to cover every form the name takes. That means method signatures (Insert, Shipments, CheckDelete), local declarations, generic arguments to List, IList, KeyValuePair, Dictionary and DataTableToList, and object initializers such as new Model.StockRecord(). It also means the null-coalescing fallbacks like "?? new Model.LogisticsData()". Missing one generic argument would leave a type mismatch, for example an IList<Model.LogisticsData> assigned from a DataTableToList<LogisticsData>. The public signatures keep the same intended types, so callers that already pass BraveRel.Model objects should compile unchanged. Any caller that ends up passing a DAL-side type still needs a look.

Some names stay bare: MergeOutputDetailProduct, ReturnData, the LogisticsState and OrderSource enums, and helpers like GetRandomId and Utility. Whether any of them also collide still needs a check when building. Enums from BraveRel.Model.Enum should be fine, since a sibling file imports that namespace explicitly. The logic itself does not change: the same SQL filters and state checks run, and the same rollback and early-return paths are kept.

For verification, the project must build with no ambiguity errors. Then a test should insert a merge output for a couple of orders and confirm that logistics, stock-out and stock-record rows are written. It should run the cancel path and confirm the output counts come back as before, and run shipping and receipt, checking that states move from 已出库 to 已发货 and that stock-in rows are created. It should also confirm that CheckDelete removes the merge output once its last logistics row is gone.